The trigger script for truck unloading keeps its progress in two private counters named `i` and `a`. From those names you cannot tell that one counts drops across all unloading spots and the other tracks the two-step unloading on level 6. The explanatory comments have to restate what the letters mean. Please give both counters names that say what they count, and keep the comments in line. Gameplay must stay exactly the same: when the completion dialog opens, on which levels, and which boxes appear.

Every unloading branch of the trigger handler follows the same pattern. It hides an arrow or wall marker, destroys the first child of `lock1`, activates a box or slab group, and increments `i`. It then logs the new value, destroys the matching collider and clears `check` on `lock1`'s `TruckTrigger`. After these branches, three near-identical blocks check `i == 2` together with `GameManager.Instance.i_CurrentLevel` equal to 3, 7 or 8. Each one schedules `wait` after one second and bumps `i` once more so that later entries do not reopen the dialog. Level 6 uses a separate counter `a`, which starts at 1, on "Mission" entries. The first entry shows `boxes4`, releases `lock1` and sets `a` to 2. The second shows `boxes5`, sets `a` to 3 and invokes `wait` after two seconds.

Nothing is functionally broken. The problem is readability. `i` reads like a loop index, but it is a persistent per-instance count of completed drops. `a` says nothing at all. The existing comments spend most of their words decoding the letters, and that is a sign the names are doing no work. I'm renaming `i` to `drops` and `a` to `level6Drop`, because those names say what each field holds. I'm rewriting the two comment blocks to use the new names while keeping their description of the sequence: 0, 1, 2, then 3 to lock out repeats, and 1 → 2 → 3 for level 6.

Restructuring is tempting. The three level checks for 3, 7 and 8 could merge into one condition, and the level 6 state could become an enum. I'm not doing either here. Merging the level checks changes the shape of the control flow. An enum changes the field's type and values. Each deserves its own review, and doing them alongside a rename would hide whether behaviour moved. A pure rename keeps the logic identical, so it can be checked by reading alone. The same approach is probably being applied to the other scripts with single-letter counters, such as the hit counter in `level1` and the level 5 entry flag in `gameoverTrigger`. That keeps the naming consistent across the project.

Edge cases are mostly about the rename itself. Both fields are private, so nothing outside the class should reference them. They are probably not serialised either, unless something marks them as such, which I should check. That means scene or prefab data should not need updating. I must catch every occurrence, including both logging calls per branch and the assignments inside the level 6 block. A missed one would fail to compile, because the old names will no longer exist. The initial value of 1 for the level 6 counter must carry over. The branches use different indentation, which I'll leave as it is so the change stays purely about names.

No other file needs to change because of this class. The only outward-facing effect is the debug log output, which still prints the same numeric value. The comment blocks are the one place where wording changes. I'll make sure they describe the same timings, one second for levels 3, 7 and 8 and two seconds for level 6, and the same boxes.

For tests, the goal is to pin down unchanged behaviour. On levels 3, 7 and 8, the second drop should schedule `wait` exactly once after one second, and a third trigger entry should not schedule it again. On level 6, the first "Mission" entry should activate `boxes4` and reset `TruckTrigger.check`. The second should activate `boxes5` and schedule `wait` after two seconds, and further entries should do nothing. The logged drop count should rise by one per drop branch as before.